Nothing tests what happens when the tutorial scene that ends at TUTORIAL_B_P1_ENDWAIT calls its end callback. The expected behaviour has four parts. The server is told the step that comes after the equip steps (EQUIP_START/ENDWAIT). That step is saved locally. The step machine moves on to TUTORIAL_B2_ENDWAIT. The next call reports the monitor id of the scene it starts. A regression here would put players on the wrong tutorial step. The test setup should also give the main scene's API agent its error and history parts the way a real scene would.

StartMain starts the main scene and then patches the APIAgent singleton. The scene has a gap: the APIAgent object has no APIAgentError or APIAgentAccessHistory beside it. Today the helper adds those components after the fact and writes them into the private fields m_APIAgentError and m_APIAgentAccessHistory through reflection. The agent's Awake is where it reads them, though, and Awake has already run with nothing there. The fields get filled, but anything else Awake does with those components has probably been skipped. The reflection also ties the test to private field names.

I want the agent built the way a real scene would hold it. So I destroy the existing APIAgent object and create a fresh GameObject. I add APIAgentError and APIAgentAccessHistory first and APIAgent last, so its Awake finds both beside it. I use DestroyImmediate rather than Destroy so the old instance is really gone before the new Awake runs. Otherwise a singleton guard could see two agents, or Instance could keep pointing at the dying one. I still need to check how APIAgent.Instance gets assigned, to be sure the new object becomes the instance. With this in place the SetField helper and the System.Reflection import are no longer needed.

For the new test, the loopback Server has to capture what the game sends as well as count calls. Each request body is form-encoded. I split it on '&', pick out the pair that starts with "activityList=", take the rest after those 13 characters, URL-decode it, and append it to a Sent list. The listener loop runs asynchronously, so writes to Sent go under a lock. Requests without an activityList add nothing, so Sent holds only activity lists, in arrival order. The reply stays the same fixed dictionary. For this test it carries venus_status 1 and an empty resData.

The test first sets saved tutorial progress to TUTORIAL_B_P1_ENDWAIT. It starts the tutorial on a throwaway UIScreenTutorial transform and waits, up to 30, for CurrentStep to reach that step. Then it calls TutorialManager.NextSceneEvent, which is what the scene does when it ends. It waits up to 600 for the step machine to reach TUTORIAL_B2_ENDWAIT, and for the server to have seen at least two calls.

The assertions pin down the behaviour. The first activity list must be exactly {"TU0001":{"statusId":19}}. That shows the stored step jumps past EQUIP_START and ENDWAIT instead of landing on the next enum value. The second list must contain "monitorId":100011, the id of the scene the machine starts next. After the server is disposed, GetTutorialProgress must return 19, so the local save agrees with what was sent. An exact match on the first payload catches a wrong key or extra fields. A contains-check on the second keeps the test from depending on the rest of that report.

Ordering is the part to watch. Sent[0] must be the scene-end save and Sent[1] the next-scene report. That depends on the game sending them in that order and on no other activityList call arriving first during startup. If StartMain ever starts posting activity lists, the indexes would shift. The timeouts are generous because the step machine moves across many frames before it reaches TUTORIAL_B2_ENDWAIT.